The Tutorials component tracks tutorial stages, tips and the "turn off tutorials" question, but nothing puts any of it on screen. Players never see the intro, the stage popups, the directive lines or tips. The close-button question cannot be answered either, so the tutorial cannot be followed or dismissed. It should draw all of this whenever the game GUI is allowed. The quit question comes first, then any shown tip, then the current stage. Directives must leave the game playable, and popups should appear above other interface windows.

Tutorials already holds the state and helpers it needs. There are the stage index and stages array, the showingTip and currentTipString fields, the quitTutorialDialogue flag, and the turnOffTutorialsString, doItOnMyOwnString and stillWantHelpString texts. It also has ActivatePopup, DeactivatePopup, GUIPopupBox and TutorialIntro. What it lacks is an OnGUI that reads this state each frame and draws one thing. So I am writing OnGUI in the same shape as the other immediate-mode windows. It returns early unless InterfaceStates allows SHOWGAMEGUI, sets GraveyardGUI.skin, and uses a very negative depth (-99). That puts it in front of the system menu at -50 and the house, boss and endgame windows at -1.

Priority is one if/else chain. The quit question wins. "Do it on my own" clears playerWantsTutorials, showingTip and quitTutorialDialogue, so a pending tip does not come back. "Still want help" clears only the question. Both call DeactivatePopup. A shown tip comes next, held by currentTipDelay. After that, stage -1 shows the intro, and any stage below stages.Length draws that stage. A POPUP stage goes through GUIPopupBox with its delay. Any other type draws a thin box at the top centre, half the popup height, with an optional image and translated text. It does not call ActivatePopup, so the player can still act. The stage branches also need ShowTutorials(), but tips and the quit question do not. I compute popupRect every frame and directiveRect whenever a directive is drawn, so they follow screen resizes. ICursorOccluding can probably use these rects.

Tests should check several things. Nothing is drawn while SHOWGAMEGUI is disallowed. The quit question hides a pending tip. Each answer clears the right flags. A directive does not pause the clock while a popup does. After the last stage nothing is drawn.